The Facebook and Twitter buttons try to open the native app link and fall back to the web page if little time has passed. The elapsed-time check uses level time, which does not reliably track wall-clock time, so the fallback misbehaves. It should measure real elapsed time, so users reliably reach the page.

Both button handlers record Time.timeSinceLevelLoad, call Application.OpenURL with the app scheme, then compare the same value again. If one second or less has passed, they open the web URL. Level time is frame time. It does not move within the synchronous call, and it is affected by timeScale and by pausing. It also probably stops while the app is in the background, which is exactly when the user is in the other app. So the difference is nearly always zero, and the web page opens even when the app link worked. Time.realtimeSinceStartup is wall-clock time and keeps advancing regardless of timeScale, so I'm switching both the Facebook and Twitter handlers to it. I'm also fixing the comment to say "real time" instead of "level time".

Some things this leaves open. OpenURL may return before any app switch happens, so the one-second threshold heuristic itself still needs a look on devices. A test should pause the game with timeScale set to zero and check that elapsed time is still measured in real seconds.